Code that reads the session time singleton still casts its fields by hand: elapsed time to float, and time speed to byte in the UI indicators system. That byte cast can mistake a slow but nonzero speed for a pause and freeze alert timers. Callers should read the fields as they are.

In the indicators system, the pause check casts `CurrentSessionTimeSingleton.timeSpeed` to byte and compares it with zero. When it matches, `deltaTime` is 0 and alert timers stop. Otherwise they run on `UnityEngine.Time.unscaledDeltaTime`, so the game speed multiplier does not change how fast alerts expire. If `timeSpeed` is a fractional value, the byte cast truncates it, so a speed below 1 probably counts as paused. The skill systems have a similar habit: they cast `elapsedTime` to float wherever they read it.

I want to compare `timeSpeed` with zero directly, so only a true zero pauses the timers, and drop the float casts on `elapsedTime`. This probably only compiles if the singleton already exposes fields of the right types, so I still need to check its definition. I also need to search the whole project for other casts on these fields. A test should pin down that timers stop only at exactly zero speed and run on unscaled time at any nonzero speed, including values below 1.